The IFF decoding code contains two try/catch blocks whose catch does nothing except rethrow. The RLE unpacking loop also carries an extra layer of nesting and a variable named cmp that does not describe its role. The wanted result is a cleanup with identical behaviour: the same output and the same exceptions, but control flow and names that are easier to read and review.

The unpacker allocates a buffer of the target size and walks the body. A command byte from 0 to 127 copies cmd+1 literal bytes. A command from 129 to 255 repeats the next byte 257-cmd times. A command of 128 consumes only itself. All of this sits inside a try whose catch is a bare throw, and a bare rethrow keeps the original stack trace. Removing the wrapper therefore changes nothing: an overrun in Array.Copy or an index past the end of body or buffer still propagates exactly as before. I drop that try/catch, pull the loop up one indentation level, and rename cmp to repeated, since it holds the byte being repeated, not something compared. The comments stay as they are.

Further down there is a second try with the same bare catch/throw, followed by a finally. There I remove only the catch and keep the try/finally, because the finally still has cleanup to do and has to keep running on exceptions. A test should pin down the decoded bytes for a small stream that mixes a literal run, a repeat run and a 128 no-op. It should also check that a truncated body still throws the same exception type. In the sprite importer, heightCounter is accumulated but never read, so I remove it in the same tidy-up.